Several names in the store bridge code are misspelled. The public purchase-success event is spelled "OnStorePurcahseSuccess", and the failure-reason converter takes a parameter called "argUntiyFailure". Code that subscribes to the event has to repeat the typo, and searching for "Purchase" misses it. Correct these spellings so the IAP bridge API reads cleanly. Behaviour must not change.

In UnityIAPStoreBridge, the success event is declared as OnStorePurcahseSuccess and raised from FireStorePurchaseSuccess through a null check. OnStorePurchaseFailed, declared beside it, is spelled correctly. That makes it easy to subscribe to one and mistype the other. QuavinixStoreEnumFactory.ConvertEnum names its parameter argUntiyFailure. The parameter is only local, but it is worth fixing while I'm in the file. The fix is a straight rename, with no shim or obsolete alias. The event belongs to the IStorePlatformBridge interface, so every implementer must change in the same pass or the build breaks. That means the interface, UnityIAPStoreBridge, DebugStoreBridge and its region markers, and the store UI code that adds and removes HandleOnIapStorePurcahseSuccess. I'll rename that handler too. Other misspellings elsewhere, such as Unoad, Syncronize, Procesing and Reattmpets, can be swept up in the same pass.

The main risk is a reference that the compiler does not check. A string-based lookup, a serialized UnityEvent binding or reflection would still compile and then fail silently. I still need to grep the project for "Purcahse". Before a purchase-success subscription disappears quietly, I want a simple test. It should fire a purchase through DebugStoreBridge and assert that the success dialog handler still runs, and it should check that ConvertEnum still maps DuplicateTransaction correctly.